After saving a design into one slot with Save As and then opening a different slot, saving the opened design renames the slot written earlier. Only the file actually opened should be affected, and other slots should keep their labels, so that saves do not appear to overwrite other files.

In SaveLoad, the save path resets isSave and isSaveAs after writing, but it keeps btnID, which is the slot button chosen for the last Save As. When a later plain save runs on a file opened from a different slot, it probably still relabels the button that btnID points to. That is why the slot saved to before gets the new file name. The fix is to clear btnID in that same reset block, next to the two flags. The slot is then relabelled once, when the Save As happens, and later saves leave it alone. I'll add a comment saying so. Resetting it there, rather than guarding every place that reads it, keeps the state local to one save. I still need to check that opening a slot or starting a new Save As sets btnID again before anything relies on it, and that every reader of btnID handles null.

The test goes in FileTests. It types "kept" as the file name, does Save As into slot 2 with the name "second", opens slot 1, opens the save panel and dumps btnFile2. It asserts that the button still reads "second".